For the fourth format case, the formatted identifier shows the wrong values in its last two numeric groups. The group printed with three digits and the one printed with four come out wrong. Both should be decoded from their correct bit ranges of the packed 64-bit value, so the displayed string matches what was encoded.

In case 4, id5 is taken from six bits starting at bit 32. Then id6 is read as 16 bits from bit 38, and id7 from bit 54. Shifting a 64-bit value right by 54 leaves only 10 bits, so id7 can never hold a full 16-bit number. Meanwhile id6 swallows bits that belong to the final group. The widths are swapped. The format string gives id6 three digits and id7 four, which fits id6 being the narrow field and id7 the wide one.

The fix is to mask id6 to 10 bits (0x3FF) from bit 38 and read id7 as 16 bits from bit 48. Now id5, id6 and id7 sit next to each other with no gaps or overlap, and id7 reaches exactly to bit 63. Both fields still fit in UInt16. A test should pack known values into each field, including all-ones for id6 and id7, and check the exact string, so a field that bleeds into its neighbour is caught.